When a player gets past the last entry in the level list, the next enemy wave indexes beyond the end of the list and the spawn fails. Once the list runs out, waves should keep coming by repeating the final level's enemy setup, so a long run never breaks.

Right now the spawn method reads LevelList.List[actualLevel] to pick the enemies for the wave. It then increments actualLevel with no upper bound, and the existing comment even admits that spawning past the last entry overruns the list. So a run that outlasts the designed levels hits an out-of-range index. The same happens if the saved level is already beyond the list's length. I clamp actualLevel to LevelList.List.Length - 1 with Mathf.Min before the enemy loop reads the list. Wrapping back to level 0 is the other option, but that would make late waves easier. Stopping waves altogether would end the game. Repeating the hardest entry seems the right choice. I leave the increment after the loop unchanged, so the counter goes one past the last entry and gets clamped back on each wave. The comment needs to describe this repeat behaviour instead.

A test should start with the level set well past the list's end, for example Length + 5. It should then check that the number of live "Enemy" objects matches the last entry's Enemies totals (es + eb summed) after a short run. The shared per-wave variant index rnd is unaffected.